The order-loading code in the pending-orders view models is hard to follow because of its names. The method that fetches and builds the orders list is called `myfunction`. The API response sits in a variable called `test`. The flags used while comparing order lines and modifiers have opaque names like `bhma1`, and there are similar unclear names in nearby code. Anyone reading or changing this logic has to trace each use to learn what it means. The wanted result is descriptive names throughout, with behaviour left exactly as it is. This is a readability clean-up only.

In this file the `PendingOrders` constructor calls `myfunction()` without awaiting it, and only then assigns `Lastorders`. `myfunction` is async void. It creates a `LastOrdersResponse` named `test` and picks a query on `CountItemsSqlite.UserCode`. When the code is "USERNAMENOTVALID" it asks for the customer's "pending,Partialcompleted" orders. Otherwise it asks for "pending" orders by ID, station and store. If `test.ErrorContext` is "OK", it walks `marchbatch(test._lastOrders.ToList())`. Further down, a boolean `bhma1` records whether a modifier name from one detail line also appears in the other line's modifiers. When it is false, `fromsame` is cleared. None of these names say what they hold or do.

I am renaming them. `myfunction` becomes `LoadOrders`, `test` becomes `response`, and `bhma1` becomes `modifierFound`. I am also updating the comment that names the method. I am not touching control flow. The unawaited call before `Lastorders` is assigned stays as it is, with its comment. So do the two query branches, the "OK" check and the merge loop. Fixing the ordering or the async void would change behaviour, and it belongs in a separate change. I am also leaving `marchbatch` and `fromsame` alone for now so this step stays small.

Because `LoadOrders` is public, every caller of `myfunction` has to move with it. The sister `PendingOrdersViewModel` gets the same treatment, including its `bhma`/`bhma2` flags. Some other files with one-letter or generic names are being tidied alongside, such as `a`/`r` for attribute codes and a method called `function`. I still need to search the project for any remaining `myfunction` references, XAML bindings included, so the build does not break. There is no new logic to test. The check is that the project compiles and the pending-orders screen shows the same orders, with merged lines, for both the customer path and the station path as it does now.